The map screen feels unfinished. There is no way to reach the store, the settings or the review prompt from it. Chapters are placed a fixed distance apart, whatever their length, so a long chapter can run into the next one or leave a large gap. Tapping a locked chapter gate does nothing, when it should offer that chapter for purchase and unlock it once bought. Levels that require watching videos open straight away instead of asking for the unlock first. Level taps must still work normally and must not fire when the player presses a GUI button.

At the moment `BaseMapView.Start` places each flag at `chapterId * _chapterSpacing + index * _flagSpacing.x`, with `_chapterSpacing` set to 20. The start of a chapter therefore has nothing to do with how many flags the chapter before it holds. I want each chapter to begin a fixed gap after the previous chapter's last flag. I'll keep a running `chapterStart` and, after each chapter, add `(index - 1) * _flagSpacing.x + _chapterSpacing`. The loop increments `index` on the final step as well, so after the loop `index` equals the level count and `index - 1` is the last flag's position. The first level is always constructed, so a chapter never has zero flags. The gap now means "past the last flag", so I'll drop the default to 3 and reword the doc comment.

The map has no GUI layer. I'll load `GuiMapView` in `Start` and push it with `AddLayerOnTop`. This breaks the tap guard in `Update`, which currently bails out whenever `TopLayer != null`. With the GUI in place the resting state is "the GUI is on top", so the check becomes `TopLayer != mGui.gameObject`. I also don't want a press on the store or settings button to select a flag underneath it. I'll skip the tap when `mGui.GetButtonActionsAt(Input.mousePosition)` finds any action there. I considered opening the GUI as a plain child object outside the layer system. That would mean doing my own input routing, and the layer manager already handles escape keys and button dispatch.

Gates are the level at a group's `LevelIndexConstraint` index, as long as `SaveManager.IsGroupConstraintFree` is false for it. I'll write a small `IsGate` helper for that. In `OnFlagTapped`, a Blocked gate goes to the chapter advertising view with `SellChapterIntent.FromGateTouch` and the gate-unlock hint. The advertising view gains diamond and real-money button handlers on its side. I'll wire both purchase paths to one unlock action for that chapter's store alias. The unlock action removes the advertising layer, unlocks the gate's associated map elements and the level, and shows `ChapterUnlockView`. When that view finishes, I reset `mAnimationsStarted` and call `PlayAnimations` again so the newly pending flag animations play. In `PlayAnimations`, when a gate's first pending animation is Blocked, I'll create an `UnveiledGateListener` so the reveal of a gate gets its follow-up.

Video-locked levels are handled next. The check runs after the Available/Accomplished filter, so only playable levels reach it. If `LevelStateManagerExtensions.IsLevelVideoLocked` is true, I open `InsuficientVideosToUnlockLevelView`. Its callback clears the lock and re-enters `OnFlagTapped`, so a level unlocked that way loads with no second tap. If the callback reports not unlocked, nothing happens. Re-entering cannot loop, because the lock has been cleared by then.

Other pieces need to change alongside this. `OpenStoreIntent` needs a `FromGuiMap` value for the GUI's store button, and there is a new `SettingsView` with mute and credits. The level number indicator should hide itself for Invisible levels when its state updates, and the flag's comment about when the indicator shows needs correcting. The layer manager also needs its button sound effect set at startup.

The existing map tests assert that `TopLayer` is null after Escape closes a view or after the chapter card's close button. Those assertions must change to expect the `GuiMapView` on top, and the assertions that the pending flag animation then plays should still hold. Beyond that, a test should pin down a few things. The second chapter's first flag should sit `_chapterSpacing` past the first chapter's last flag. A tap on a GUI button must not load a level. Tapping a blocked gate should open the advertising view, and buying with diamonds should free the gate and show the unlock view. A video-locked level must not load until its unlock succeeds.